When I reverse a database through the ODBC engine, I get tables that belong to other databases on the same server, and it seems I get their columns, keys and indexes too. That happens whenever the login can read more than one database. The reversed model should hold only the tables of the database that the connection string names, so unrelated schemas stay out of the model.

Today the ODBC reflector asks the driver for its catalog with no catalog restriction. The base GetTables and GetColumns call connection.GetSchema("TABLES") and GetSchema("Columns") with no restrictions. The index loop passes null as the catalog to the "Indexes" collection. SQLForeignKeysW passes null as the foreign-key catalog. With a driver like MariaDB's, the catalog spans every database the login can read, so a same-named table elsewhere, or a whole foreign database, ends up in the model.

The fix is to restrict every lookup to connection.Database as the catalog. In the base class I route the two GetSchema calls through a virtual hook that keeps the unrestricted behaviour, so MySql, Postgres and the other reflectors don't change. ODBC overrides that hook to pass { Database, null, null }. I could instead filter rows by TABLE_CAT after fetching, but restricting at the driver is simpler and avoids reading every database. Indexes and SQLForeignKeysW also get the catalog passed explicitly. It's probably worth checking what happens if Database is empty because the connection string names none; a null catalog would fall back to reading everything. The test should set up a second database holding its own table, then reverse through the "odbc" registry entry and assert that table is absent, while keys, foreign keys and indexes still come out as expected.